The scene-building helpers used to assemble menu and race interfaces are awkward and leak into each other. Every caller writes its own small helpers for positioned children, sprites and text meshes. The shared Button helper can only make a plain Button with a fixed half-unit touch box, so subclasses of Button and differently sized buttons cannot be built through it. Layer numbers, prefab names and internal helpers are public when nothing outside the scene builders needs them. I want one coherent shared set of builders covering these cases, and a narrower public surface.

Right now the shared Build class has Object, Box and Button plus the field-filling machinery. Box takes a GameObject, a world position, a size and a layer. It sets the position and layer, then reuses or adds a BoxCollider and sizes it square. Button always adds a plain Button, wires control and methodName, points activeObject at itself, and calls Box with a hardcoded 0.5 size before Fill. Every other need is met elsewhere. The scene files each keep their own Text helper and PaneObject/PaneSprite variants. The garage slider even calls Build.Box only to overwrite the collider size with a non-square one afterwards.

I'd rather move the common shapes into Build than keep adding per-scene copies. Child creates an object through Object and sets its localPosition, which defaults to the parent's place. Sprite and Text build on Child. Text adds the MeshRenderer the TextMesh draws with and returns the TextMesh itself, because callers like UpperBelt assign the component directly. Box loses its position argument, since placing an object isn't the collider's job. It also just adds a BoxCollider without looking for an existing one. That means Box must only run on objects that don't have one yet. Callers that need non-square colliders, like the garage slider, set the collider themselves. Button becomes generic over T : Button and takes an explicit size. It sets the world position and Box before AddComponent<T>, while the object is still inactive, so that a subclass's OnEnable/Awake sees its collider when SetActive(true) runs.

Value is only used inside Build's own filling code, so I make it private. The scene-side constants (MenuLayer, PinLayer, SwipeLayer, PinPrefab, RaceLayer, TrafficLayer, Gui, PlayerCars) drop to private too. The partial methods RegisterMenuPrefabs and BuildMenuPanes become ordinary static methods. Callers of the old Button(...) and Box(go, position, ...) signatures all need updating to pass a type argument and size, and MenuButton wrappers probably need a look for the size they used to get implicitly.

A test should check that Button<T> yields a component of type T with the wired control and methodName, and a BoxCollider of the given size on the given layer at the given world position. It should check that Text returns a TextMesh whose object has a MeshRenderer, and that Child defaults to the parent's position.